On the battle board, a piece's view has several visual steps that do nothing but wait. The thumbnail step leaves the piece blank, the winning side's piece just pauses, and a curse on a piece never shows its count. The pieces look lifeless, and players cannot see which piece is cursed or by how much. I want each piece to show its card's piece image. When its side wins, the piece should do a short hop. A cursed piece should show its curse count over it, and that display should go away when the curse is cleared.

Right now the piece view's BuildTumbnail returns Routine2.Empty(), and Win and Curse each return Routine2.Wait(0.2f). The callers sequence these coroutines, so the timing already works. Nothing is drawn, though. Each stub needs to be replaced with a coroutine that does the real work while keeping the same IEnumerator contract.

For the thumbnail, I load the card's "Piece" material through AssetBundleUtils.LoadCharaMaterial(AssetId, "Piece"). The material may already be cached. When GetMaterial() returns something right away, I skip yielding, so a warm cache adds no extra frame. Otherwise I yield on the request. If the request ends with an error, I stop without drawing, so a missing bundle costs only the thumbnail and does not break the battle. The image goes into a new Sprite added at child index 0, below the piece's other children, and UniSWFUtils.DrawMaterial draws the material into it.

For Win, BasicAnimation.ZoomUp on the view gives a brief scale up to 1.2 and back, which reads as a hop. The charge view in the same change uses the same helper, so the style stays consistent. For Curse, I don't build a new display for every call. I take one from BattleObjectPool.CurseMiniPool, keep it in CurseDisplay, and reuse it while the curse lasts. DoEffect gets the view, the damage, CardUqId and the amount. A curseDamage of -1 is the clear signal. It returns the display to the pool and nulls the field, and it does this inside Routine2.Func so the clear happens in sequence and not at call time. The null check also covers a clear on a piece that never had a display. The new usings for Assets and both Presentations namespaces are needed for these calls.

Still open: Destroy probably also needs to return a live CurseDisplay to its pool, and that needs a look. To test this, I would check that a second curse reuses the same display, that -1 returns it exactly once, that a failed material load still completes without adding a child, and that the thumbnail sprite ends up at index 0.